The menu and encyclopedia drawing code, and the surrounding game-system code, is full of casts that do nothing: array indexes wrapped in (int), arguments wrapped in (short) or (long), literals wrapped in (short) or unchecked((int)...). They make already dense expressions harder to read and hide the casts that actually matter, such as the narrowing ones that pack item-list entries. Please remove the needless casts so that only meaningful conversions remain. Behaviour must stay exactly the same: the same characters, skills, monster names and camera positions must appear.

The code does what it should. It just says it with a lot of noise. In the skill screen, the character id is read from app.scr_hensu[269 + app.show_chr] and passed to get_chr_name with a (short) cast. The same value indexes i5 with an (int) cast. In the monster list, mon_zukan_narabi_tbl[i] and e_mon_zukan_narabi_tbl[i] go through (int) before indexing monster_name_tbl and e_monster_name_tbl. The camera lookup wraps the whole ternary index into zukan_mon_cam_tbl in (int) as well.

These casts are probably left over from mechanical translation, and none of them changes a value. An array index of a smaller integer type is widened to int by the language anyway. The ternary in the camera lookup already yields int, because both arms are int: one is a masked value with & 255 and the other is the literal -1. For get_chr_name, the (short) cast is redundant only if scr_hensu elements are already short, or if the parameter accepts them implicitly. That is probably the case, since the same elements are used directly as indexes and in arithmetic elsewhere, but I still need to check the parameter type. I also need to check whether an int overload exists that a bare argument could bind to instead.

I will not touch every cast. The (short) around the shifted skill_gousei expressions passed to get_chr_name stays, because shifting and masking produce an int. The same goes for the (short) that builds the have_item_list entry from a long OR expression. The (short) around the skill_gousei comparison stays too. Those casts narrow for real, and keeping them is the point of clearing out the rest: a remaining cast should signal a real conversion. The same rule holds in the related files. There, unchecked((int)-1308622848) becomes the bare literal because it already fits in int. (long)(14 + i) and the (short) on small literals rely on implicit widening or constant conversion. The (float) before monster_dat_tbl[slot][2] / 100f can go because the 100f operand already forces float division. The (float) in front of (4 - (idx + 1)) can go because an int multiplied by 0.075f is promoted to float anyway.

The edge cases that matter are the ones where a cast could hide a behaviour difference. The camera index can still be -1 when the model id is negative. Removing the cast neither fixes nor changes that path, and the existing comment describing the assumption stays accurate. The i5 lookup still depends on the character number being below 4, as its comment says, and that is unchanged. Integer versus float division is the trap to avoid, so for every (float) I remove I confirm that the other operand is already a float literal.

Other files in the game-system partial class get the same treatment in the same pass. That covers menu selection, quest ordering, moving-floor slots, the tweet prompt, map sizing and the battle scale setup. The style then ends up consistent rather than cleaned in one place only. I will limit it to casts whose removal is provably value-preserving, and leave anything that narrows or depends on unchecked wrap-around semantics.

For verification, the build must succeed with identical overload resolution, especially for get_chr_name and draw_win_cur_area. A test or manual check should pin down that the skill screen shows the same initiator and collaborator names in both localizations. The skill list for each character should contain the same entries. The encyclopedia should show the same monster names and "new" markers. The monster camera position should match, and battle scales for slot 2 should still come out as monster_dat_tbl[slot][2] divided by 100 as a fraction, not an integer.